The INakl method that reports a card's send statuses takes its two status values by ref, so callers must pre-initialise them, and it returns nothing. Callers cannot tell whether statuses were actually found. The signature should report the outcome and state plainly that both values are outputs.

Today INakl declares GetNaklSendStatuses as void and takes maxKvitType and curKvitType by ref. That tells callers the method might read those values, which forces dummy initialisation, and it gives no signal of success. I change it to return bool and use out parameters. IRDHistory's method of the same name gets the same out treatment but stays void. Existing callers, such as the doc-flow register and the document editor's stamps, still pass by ref. Rather than touching every call site now, I add extension methods with the old ref shape that forward to the out versions. Overload resolution then keeps them compiling, and IReps.GetConsRules gets the same bridge.

The ref wrapper for INakl discards the bool, so those callers behave as before. Every implementation of INakl and IRDHistory must change to assign both outs on every path, and INakl's must also return a value. A test should check that both outs are set even when nothing is found, and that the bool matches that case.